Several small faults in the theme code need fixing. The exported theme list gets a default file name that leaves out the minutes, so the timestamp is misleading and two exports in the same hour can share a name. Importing fails on a file that is read-only or locked for writing. A misspelled or unknown colour name in a theme gives a blank colour instead of the intended default. Theme icons also leave source bitmaps undisposed, and this part of a wider resource clean-up.

The save dialog builds its suggested name with the pattern "yyyyMMdd_HHss". That jumps from hour straight to seconds, so minutes are lost and the name can collide within the same hour. The pattern should be "yyyyMMdd_HHmmss". On import, the FileStream is opened with only FileMode.Open, which asks for read-write access by default. A read-only theme file, or one another program holds open, then fails. The stream only feeds the XmlSerializer, so FileAccess.Read is enough.

The colour getters wrap Color.FromName in try/catch and expect an unknown name to throw. It doesn't. An unrecognised name comes back as a colour whose IsKnownColor is false, with no usable value, so LemonChiffon, White and Transparent are never applied. I'll check IsKnownColor and return the same fallback each getter already uses, and keep the catch for inputs that do throw, such as a null name. Checking against Color.Empty would not be reliable, since the returned colour keeps its name and does not compare equal to Empty.

cnv scales a bitmap to the DPI-adjusted icon size and drops the original without disposing it. Wrapping it in using fixes that. But it only holds if every caller hands in a bitmap it no longer needs, such as a fresh resource getter result. I still need to check each call site. This matches the disposal work elsewhere: background images, brushes, fonts and the bgi_b resource.

Tests should cover:
- the suggested file name includes minutes
- importing a read-only file succeeds
- an unknown colour string gives each property's fallback while a valid name passes through
- cnv returns a bitmap of the scaled size